On devices whose screen scale differs from the base layout, the clipping window for the achievements section in row 2 sits at the wrong height. Content is cut off or shows in the wrong band. The clip should line up with the scaled layout on every screen size.

The row 2 scissor rectangle takes its width from RallaVia.Config.widthMin and its height from AEGame.min, plus the extra 318 scaled units. Its Y origin, though, is a raw 208. Scissor rectangles are in device pixels and do not go through TransformMatrix. So the top edge stays at 208 pixels while everything drawn inside the batch is scaled. On any device where AEGame.min is not 1, the clip window's top edge drifts from the section it should frame.

The fix is to scale the Y origin by AEGame.min, the same factor the height uses, with Convert.ToInt32 to match this statement's existing style. X is 0 here, so it needs no scaling. The same unscaled-origin mistake appears in several other scissor rectangles across the project, and they should get the same treatment. A test should check that on a device with min ≠ 1, the top clip edge falls at 208·min and the section is neither cut early nor bleeds above it.